Softphones that talk to the SDK over the XML socket never get a reply: every request goes unanswered because the acknowledgement routine does nothing. A client can't tell whether a registration or call request succeeded, or which softphone ID it was given. When the listener has to move off a busy port, the new port is not kept properly, so the next start tries the old one again. Each request should get its matching Ack, carrying the softphone ID and return code. A port change should be remembered under the listener-port setting.

Today sendAcknowledge is a private static method with an empty body. Whatever the core decides about a request, nothing goes back on the socket. Its parameters already carry everything an answer needs: the socket, the request's type name, the parsed message bundle, the softphone ID, the return code, and a ref string for the result message. So the gap is only the body, plus the visibility. The core's request handling should be able to call it directly, so I am making it public.

Each request class has an Ack class of matching name in the BravaRio namespace: ReqX is answered by CAckX. Two requests break that rule. ReqFirstIncomingCall is answered with the incoming-call Ack, and ReqDNDIncomingCallAccepted with the accepted-call Ack. I could branch on f_eMessageType with one case per Ack, but every new request would then need a new case kept in step by hand. Instead I derive the name. I rewrite those two names, strip the three-character "Req" prefix, resolve the type and create it as an IXMLMessageInterface. An Ack echoes the request's request, call, conference and headset values, so I copy every public field whose name also exists on the request object. After that I set m_hStrSoftPhoneId and m_nReturnCode, the return code cast to int, and call send with the socket and the message string.

This has sharp edges. Type.GetType with only a namespace-qualified name finds types in the calling assembly or the core library. I still need to check which assembly the CAck classes live in, because a null type makes Activator throw. Substring(3) assumes every type name starts with "Req". The replacements match anywhere in the string, which is harmless for the current names. Every Ack must have fields named m_hStrSoftPhoneId and m_nReturnCode, and the return-code field must take an int. A field on the request that is null is copied as null, so the Ack's serializer has to cope with that.

The port path is plainly wrong. When the new port differs from the current one, the code stores l_PortNumber, the old value, into m_hAppPDSData.m_nXMLMsgListenerPort. It then writes the new value under the literal key "PortNumber", which is not the listener-port entry the settings file is read by. I will store f_nPortNumber in memory and write it under CSDKPDSStrings.PDS_XML_MSG_LISTENER_PORT. The guard that skips the write when the port is unchanged stays as it is.

In sendCallEvent the last parameter is named f_hStrMessage and documented as a result message. What actually flows through it to SendInCallAccepted, SendInCallRejected, SendCallEndEvent, SendCallHoldEvent and SendCallResumeEvent is the path of the headset the event came from. I am renaming it to f_hStrHSPath and fixing its doc comment; behaviour is unchanged. The PeltezaPluginInterface and PeltezaTelephonyInterface_8 usings are probably no longer referenced in this file, so I am dropping them. The build will confirm that nothing here still needs them.

Tests should start the core with the shipped port already taken. They should check that it listens on another port, and that the settings file afterwards holds that port under the XMLMsgListenerPort entry. Over a socket, a registration should come back as the matching Ack with the assigned softphone ID and a success return code. A call request should have its call and conference values echoed. The first incoming call should be answered with the incoming-call Ack, and a DND accept with the accepted-call Ack.